Each app test boots the phone against its own stub server. But the data services are a singleton that keeps the server address it was first created with, so later tests talk to a stale server. Separately, login and tile animations sometimes outlast a single settle on a busy machine, so tests read the wrong page. Tests need a fresh server binding and a dependable wait for a given page.

In the base test setup, the phone boots with this test's DataDir and ServerUrl and clears the session singleton's UserData and EmployeeData. RemoteDataManager.Instance is left alone, though, and it probably still holds the address of whichever server the first test started. I renew RemoteDataManager in setup after the session reset and before Phone.StartApp, so the first request already goes to this test's server. I prefer that to having every test rebuild the services, because the stale state comes from the shared fixture. The new settings tests also check that a server switch swaps the instance, so I need renewal to be a real operation anyway.

For timing, I add a helper that takes a page type and polls Screen.Read, waiting 100 ms per attempt for at most 100 attempts, about 10 seconds. It returns the last screen read rather than throwing, so callers assert on PageType and get a readable failure. Tests should assert that the requests from each test reach that test's server.